The game test classes, SocialTests among them, each repeat the same setup and teardown. Each makes its own temporary data folder, points GAME_DATA_DIR at it, forgets the started game, and deletes the folder afterwards. The copies drift apart. I want this per-test isolation done in one place, so each class keeps only its own extra cleanup.

Today SocialTests builds its own temp directory, "social-tests-" plus a GUID, and sets GAME_DATA_DIR to it in the constructor. Its Dispose logs out of Facebook, clears UniRate's answer, calls StartTests.Forget, unsets the variable and deletes the directory. StartTests, NetworkTests and TournamentTests repeat the same lines with different prefixes. An abstract GameRun base already sets GAME_DATA_DIR and calls StartTests.Forget in its Dispose. Its cleanup also resets IWIAPManager.PaidForTests, which the per-class copies probably miss.

I make SocialTests derive from GameRun and keep only TournamentServer.Start in its constructor. For that, GameRun.Dispose has to become virtual, so SocialTests can override it. The override still does FB.Logout and clears UniRate's answer first, then calls base.Dispose to forget the game and delete the folder. Our own teardown has to run before the base teardown, while the game state still exists. The other test classes get the same treatment. A test run should confirm that each test still starts signed out, with an empty data folder.